Exporting to a file name the exporter does not handle, such as a backup path ending in ".txt", finishes without doing anything yet does not report an error, so the user believes a backup was written. It should report an error instead. The electronic archive upload also breaks when the file name contains spaces, ampersands or Polish letters, because the name goes into the request unescaped. The helper processes launched during export and configuration should also be released once they finish, not left for the garbage collector.

The export routine that launches ImportExport.exe, probably ExportToFile, only does its work inside an if branch. After that branch it falls through the try without returning anything, so the method ends up at its normal success result. A file name that fails the branch condition therefore comes back as success with no file written. I will add an else that returns ExportStatus.Error. The tests should export "kopia.txt" next to the valid "kopia.zbd" and expect "Error", while the valid export still gives "Exported". In the same spot I will wrap the Process in a using block. I have to keep DataBase.Open inside it, before the ExitCode check, so the database is reopened even when the tool fails. Returning from inside the using is fine, because disposal still runs.

In the earchive upload, the file name goes into the query string as it is. A name with "&", "=", spaces or non-ASCII characters would split the parameters or give a malformed URL. I will wrap the whole name, including the ".zip" suffix, in Uri.EscapeDataString. The key and hash are left as they are; the hash is probably hex, but that is worth a check. I also close fs right after its contents are copied into the zip, so the source file is not held open during the network call. It is probably harmless if a later using or Dispose closes it again, since a second Close on a stream does nothing, but the surrounding code still needs a look.

The ConnectionConfig.exe call gets the same using treatment around WaitForExit. Its behaviour stays the same; only the process handle is released at once. These two cleanups have no test, so the new test case covers only the error status for an unsupported name.